In the PLogging CSV export code, the local variable that holds the error text from a failed save is misspelled "strErrorMeesage" in two places. This is in the single-object export and in the loop that exports several objects. The typo makes the code harder to read and search, and it will spread if it is copied. Please spell the name correctly in both places. Exports must behave exactly as they do now: the same fallback message when no error text comes back, and the same alerts.

In two places, the export path builds a LoggingCsvExporter result check around a local string called strErrorMeesage. The first is a single export that reads commonHeader and logging out of exportObject. The second is a loop that saves each logging and collects messages. The string is passed by ref into Save. On failure, the first place sets a PMessagePlugin alert. It uses Resources.Msg_Error_DataFileNotCreated when the string is empty and the returned text otherwise, then returns ret. The second place builds the same kind of alert inline, adds it to messages, and continues. The only problem is the misspelled identifier. Nothing is wrong with the behavior.

I'll rename the local to strErrorMessage at every use. That means the declaration, the ref argument, the IsNullOrEmpty check, the reassignment in the first place, and the message construction. Each is a method-local, so the rename stays inside each method body. Callers and the Save signature don't change. Renaming Save's own ref parameter, or reworking the duplicated fallback logic into a helper, is tempting. But that goes beyond a spelling fix and would touch other code I'd want to review separately. I'll leave both alone.

The main risk is missing one occurrence, which would fail to compile rather than fail quietly, so the build catches it. I also need to make sure no other local named strErrorMessage already exists in either method, or the rename would collide. No new test is strictly needed. An existing export test should still see the resource fallback text when Save returns false with an empty error, and the exporter's own text when it supplies one.